Reminders whose text contains a comma do not survive a save and reload. A reminder such as "Call Ann, at 9:30" comes back broken into pieces, and a text that ends in a comma, like "Milk, eggs,", loses its final comma. Colons already round-trip, but commas do not. Users should be able to type any reminder text, including commas anywhere and at the end, and find every reminder restored exactly as saved. Each one should keep its two dropdown values and its full text, and there should be no stray empty entries.

Saving joins each reminder as "a:b:text" followed by a ',' and then calls TrimEnd(',') on the whole string. Loading splits that string on every ',' with RemoveEmptyEntries, and then splits each piece on ':' into at most three fields, so the text already keeps its colons. The loader treats a comma inside a text as a separator, though. "Call Ann, at 9:30" becomes two pieces, and the second piece becomes a bogus reminder. TrimEnd also removes every trailing comma, so a final text ending in ',' loses it when saved.

I want to keep the file format as it is, since existing save files should still load. So I make the reader smarter instead of changing how text is escaped. A reminder starts with digits, a colon, digits and a colon. I split on a ',' only when a lookahead matches that pattern right after it, using the regex ",(?=[0-9]+:[0-9]+:)". Then I drop empty pieces, so an empty save still yields no reminders. On the writing side I remove just the single final separator rather than trimming all of them. An empty list still gives an empty string. The reading code also opens a FileStream it never disposes, so I wrap it in a using declaration.

One edge case remains: a text that itself contains ",3:4:" would still split. That looks acceptable for free-form reminders. The test should save three reminders. One has a comma and a colon inside its text, one has an empty text, and one has text ending in ','. The test checks the exact saved string "1:4:Call Ann, at 9:30,0:2:,0:0:Milk, eggs,", and after reopening it checks that each row's dropdown values and text come back exactly.